In the view model method that opens a node page or a modal page, the local view model variables are called `nv` and `nv2`. The names say nothing about their roles, so it is hard to tell at a glance which object becomes the binding context of the `NodeView` and which is published through `DisplayNodeModalEvent`. Please give these locals descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same: same properties set, same values, same events published, same view setup.

The method has two paths. In the first, a `node` is known. It checks `PinExist` for the node id and url and builds a `NodePageViewModel` called `nv`. It sets `Unpinned` to the inverse of the pin check, then sets `Title` and `NodeId`, and sets `Url` only when `url` is not empty. `HtmlString` comes from `node.html`, or, when that is empty, from `getHtmlAsync`. This object becomes the `BindingContext` of a new `NodeView` with its buttons turned on. In the other path, a second `NodePageViewModel` called `nv2` is built in one of two branches and published through `DisplayNodeModalEvent`. One branch uses the 404 resource html. The other branch uses the url, a title taken from the url's last segment when needed, and empty html.

The only problem is naming. `nv` and `nv2` hide the fact that one object is the binding context for an inline page and the other is a payload for a modal. The "2" suggests it is a second copy of the first, which it is not. The two are never used together. I want names that say what each one is for: `nodeViewModel` for the object bound to the `NodeView`, and `modalViewModel` for the object handed to the modal event.

I considered one shared name, but the roles really differ, and different names make a misplaced assignment easier to spot. I also considered extracting helper methods for each branch. That would go past a rename and risks changing when the awaits run, so I keep the structure as it is. The rename touches every use: all the property assignments, the `BindingContext` assignment, both `Publish` calls, and the inline comment about an empty url leaving `Url` unset, which names the variable and should follow it.

There is a scoping point to check. `modalViewModel` is declared with `var` in the 404 branch and with an explicit type in the else branch. Each declaration sits in its own block, so reusing the name is legal, just as reusing `nv2` was. I also need to make sure nothing else in the method already uses `nodeViewModel` or `modalViewModel`, or the new names would clash.

The `FileService.ConsoleWrite` call passes the literal text "EventAggregator.GetEvent<DisplayNodeModalEvent>().Publish(nv2)". That is a string, not a reference, so the compiler will not complain about it. I leave the log text unchanged so that the change stays a pure identifier rename and its output does not shift. It may be worth a separate look later, since it now refers to a name that is gone.

Since behaviour should not change, a test would pin down the existing outputs. Given a node with stored html, the bound view model has that html, the node's id, the title, and `Unpinned` as the inverse of `PinExist`. Given a node with empty html, `HtmlString` is whatever `getHtmlAsync` returns. On the modal path, the published view model has `NodeId` equal to -1. With a positive `nodeid` it carries the 404 html and an empty `Url`. Otherwise it has empty html, and when the title is empty its `Title` is the last url segment, which is empty for a trailing slash. If such tests pass both before and after the rename, that confirms nothing has changed.